In `appendAccessedDateOneDay`, the flag `isTooOld` is true when the item's date is on or after `optimizeLimit`, meaning the item is recent. The name says the opposite of what the flag means, and the doc comment repeats it. Readers can easily misread when day rankings are counted. The name and comment should match the meaning, with no change in behavior.

The method computes a flag as `id.GetDateTime() >= optimizeLimit`. It returns early only when that flag is false and `countTotal` is also false. Inside the prefix loop it counts day rankings only when the flag is true. So the flag marks items that are new enough for day ranking, yet it is called `isTooOld`. The summary comment has the same contradiction: it says the flag is true when the date is on or after the limit. Anyone touching the early return or the loop could easily invert the condition by mistake.

I could negate the expression to make the old name true. That would mean flipping every use, which invites mistakes and changes nothing useful. Renaming the local to `isRecent` at its declaration, both uses and the doc comment keeps the logic identical. The variable is local, so nothing outside the method is affected. Behavior is unchanged, so existing ranking tests should simply still pass.